The KB device test for firmware version checks a normal reply and a too-short reply in one method, so a failure does not say which behaviour broke. The test should focus only on a short reply ("V2") being reported as an answer error.

Right now FirmwareVersionAndShortReply in KBDeviceTests does two things. It sets reader.FirmwareVersion to "Augusta KB V2.00.001" and expects device_getFirmwareVersion to return RETURN_CODE_DO_SUCCESS with that exact string. It then sets the version to "V2" and expects RETURN_CODE_ANSWER_ERROR. Because both checks share one method, a regression in the normal path stops the run before the short-reply check is reached. The name also hides what the test is really about.

I am cutting the method down to the short-reply case and renaming it FirmwareVersionShortReplyIsAnError. The simulated reader returns "V2" and the test asserts only the answer-error code. I keep the ref version argument, which is initialised to an empty string. The success path still needs a test of its own. I probably want it in a separate method, and I should check whether one already exists among the other tests before I drop that assertion here.